Bomb-countdown bubbles in the level data (characters 'a' to 'h') currently start at a 15-shot countdown. The countdown should be 20 shots instead, so levels that use these bubbles give the player the intended number of moves before a bomb goes off.

In Levels, cellValue turns a data-file character into the value that the board reads. For 'a' to 'h' it returns 1151 plus the letter's offset, so the values run from 1151 to 1158. The class comment says this means a colour with a 15-shot bomb countdown. The encoding appears to pack the countdown into the hundreds-and-tens part and the colour into the last digit. For a 20-shot countdown the base has to become 1201, which gives 1201 to 1208 for colours 1 to 8.

I'm changing only the base in cellValue and the summary comment that documents it. I'm not adding a separate countdown field, because the bubble code presumably already decodes the value this way. That decoding still needs a look to confirm that 12xx is read as a countdown of 20 and the colour still comes from the last digit. A test should map 'a' and 'h' through cellValue and check that they give 1201 and 1208. It should also check that a bomb bubble on the board starts at 20.